The small and large item cards each carry their own copy of the same machinery: the image area with its default icon and color, the card labels with supertitle and Roboto subtitle, and the bottom row of Analyze and Edit buttons with their enabled and visibility flags and tap callbacks. The copies are already drifting, for example in button-row padding, and any fix to one card has to be repeated by hand in the other. Have both cards share one implementation of these pieces. Pages that set these properties and callbacks should see no change in behavior.

Today CardSmall derives directly from DXCard and builds everything itself. In its constructor it zeroes Padding and the layout's row and column spacing, creates a DXImageArea and a DXCardLabels with a Roboto subtitle font, and builds a horizontal DXStackLayout on DXStyle.Light2 with 8 spacing and 8 horizontal padding. That stack holds a sticky Action-type Analyze button and a sticky Neutral Edit button, both 80 wide. It exposes DefaultIcon, ImageUrl, ImageColor, SuperTitle, HasAnalyze, IsAnalyzeEnabled, IsEditEnabled, AnalyzeTapped and EditTapped. CardLarge has nearly the same code, but its button padding is 10. So the duplication is real, and the one real difference is a single number.

I'll put the shared part into an abstract CardBase : DXCard. Its constructor takes the button padding, does the padding and spacing reset, creates imageArea, labels and buttons, adds the two buttons, and holds the properties, the callbacks and SetIcon/SetImageColor. imageArea, labels and buttons become protected, because each subclass still places them in its own grid. CardSmall puts the image at (0,0) and the buttons across both columns of the bottom row. CardLarge spans the image across two columns. I considered a helper that builds the button row and leaves everything else in place. It would still leave duplicated fields and properties, and pages would not have a common type to treat the cards through. Passing the padding to the constructor keeps 8 and 10 exactly as they are.

In CardSmall, the constructor chains to base(8) and keeps only its own work. It sets up the columns and rows, adds the image, the header with the labels, and the infoLayout with badge, counter, number and lock. TitleSize 22 and the Tapped hook on labels stay here, since they are specific to this card. The Roboto subtitle setting moves to the base. Title and SubTitle stay in CardSmall, because CardLarge defines them differently (set-only, with no backing field), so they don't belong in the base. The now-unused using directives for System, Button and Image go away.

Ordering is the edge case to watch. The base constructor runs before the subclass body, so imageArea, labels and buttons already exist when CardSmall adds them to its layout. The subclass must not create them again. The remaining piece is CardSmall's IsChildBounds override, which keeps taps on the button row from tapping the card, and its Reset override, which resets the sticky Analyze and Edit buttons. Both depend only on members that now live in the base. The Reset override is needed because the buttons are sticky and the page resets its cards. The two overrides go with the buttons into CardBase, so CardLarge gets the same handling. I still need to check that the base file really contains them, since they are dropped from CardSmall.

Otherwise, CardLarge gets the matching cleanup with base(10), and I should look for any page code that referred to these properties through the concrete types. Setting them still works because they are public on the base. The protected buttons field was already protected in CardSmall, so subclasses that add extra buttons are probably unaffected. I should confirm that with a search.

A test should build each card and check a few things. The button row's padding should be 8 for CardSmall and 10 for CardLarge. Setting HasAnalyze false should hide the Analyze button. The enabled flags should map to IsDisabled. AnalyzeTapped and EditTapped should receive the card itself. Reset should release both sticky buttons. A tap inside the button bounds should not count as a card tap.